DiskStorageManager has no way to be set up with a storage location. Nothing gives storagePath a value or creates the aggregated storage, the unit list or the AvailableLibraries collection. It should be possible to create the manager for a given path, with its library list already filled, so callers can use it straight away. Unused imports should also go.

Today DiskStorageManager only has its fields, the Loaded event and methods such as Close, which checks activeUnit. Nothing assigns storagePath, aggregatedStorage, storageUnits or AvailableLibraries, so any method that touches them probably fails on null. I am adding a public constructor that takes the storage path. It stores the path, creates an empty RouteDiaryStorage, a new List<DiskStorageUnit> and an ObservableCollection<string> for AvailableLibraries, and then calls RefreshAvailableLibraries. The collections have to exist before that call, because the refresh probably fills AvailableLibraries. I leave activeUnit unset, since Close already handles null. I also drop the unused Configuration and Compression imports.

The things that still need a look are the callers that create the manager and what RefreshAvailableLibraries does when the path is missing or empty. A test should build the manager on a temporary folder and check that AvailableLibraries is filled and that Close works before anything is loaded.